The charter terms text and the charter prompt are hard to read. In the terms builder, locals named gift and owed shadow class fields of the same names, and a comment has to explain that gift is always the wood name and that the Mason text swaps the two. The prompt buttons wrap each callback in an explicit UnityAction. I want this code clearer, with the displayed text and button behaviour exactly as they are now.

MaterialTerms currently declares locals called gift and owed, which hide the fields of the same names. The field owed matters elsewhere, because HasMaterialPair tests owed != 0, so a reader can easily confuse the local with the field. The comment admits the problem: gift always holds the WOOD material name, and the Mason branch uses owed first and gift second. I'll rename the locals to wood and stone after the ResourceType each one holds, and then the comment is no longer needed. The interpolated strings keep the same order and numbers: the Forester gains 3 wood and repays 2 stone, and the Mason gains 2 stone and repays 3 wood. Because of that the output text does not change.

In the prompt setup, SetCancel and SetAccept each get a new UnityAction wrapping a lambda. Those parameters are probably typed as UnityAction, so a plain lambda converts to it implicitly. I'll pass the lambdas directly and drop the UnityEngine.Events using directive. Before I do, I need to check that no other use of that namespace remains in this file and that neither method has an overload that would make a bare lambda ambiguous. If one does, the compiler will say so.

Both changes are meant to leave behaviour unchanged. A test should check that MaterialTerms returns the same text for each charter when a material pair exists, including which material gets 3 and which gets 2. It should also check that the no-pair message is unchanged, that the buttons still call Answer(false) and Answer(true), and that the no-pair branch still removes Cancel.